In the controller code that updates which layouts a report keeps, a local flag is named `temLayout` ("has layout"). It is set to true when the layout was not selected and triggers removal. The name says the opposite of what the flag means. Rename it so it states its real meaning, without changing behaviour, so future edits don't invert the logic by mistake.

For each layout in `LayoutsRelatorio`, for both `Relatorio` and `RelatorioDinamico`, the code starts a flag at true. It scans `dados`, where each entry is split on ';' and matched on report id in position 0 and layout id in position 1. If any entry matches, it sets the flag to false. When the flag is still true, it calls `RemoveLayout` with `repoRelatorio`. So true means "not selected, remove it". Calling that `temLayout` invites someone to read `if (temLayout)` as "if the layout exists" and flip the condition.

I'm renaming it to `removerLayout` in both blocks. I'm not inverting the flag to something like `selecionado` and negating the test, because that risks changing the logic while it is being described. Simplifying the foreach to `Any()` is tempting but outside this cleanup. The rename is identical in the two branches, and behaviour must stay exactly the same. A test could pin this down: a selected layout is kept, and an unselected one gets `RemoveLayout` called.